In the Jump2System coin-spawning code, the variable holding the vertical spawn half-range is named `xx`. That name suggests a horizontal value, but it only ever bounds the y position. It should get a descriptive name so the placement logic reads correctly, with behaviour unchanged.

When a new coin group spawns, the code puts it one unit past the right screen edge. It then sets the y position to the camera's y plus a random offset. The offset is bounded by a local computed as half of GetSizeMinigameCamera.height minus one, nudged by +0.7 at the low end and -0.4 at the high end. The local is called `xx` even though it is derived from height and feeds only cPos.y. A reader could easily think it relates to the x assignment just above it. The comment next to it repeats the misleading name.

I am renaming it to `yRange`, which matches how it is used. I am also updating the comment, which works through the case where height is 10, giving a range of 4 and offsets from -3.3 to +3.6. The arithmetic and the Random.Range arguments stay the same, so spawn positions do not change. The local is only used inside these lines, so nothing else needs to change, and no new test is needed beyond checking that coins still spawn in the same band.